Modules can now be added to a scene, much as controls already are, but the document code has no way to look up a module definition by its id. Code that places or inspects module objects needs that lookup, with the same case-insensitive matching that control definitions already get. The file should also keep compiling against the renamed selected-object type.

The document class already has a lookup that walks ControlDefs and returns the ControlDef whose Id matches the given id, ignoring case by comparing ToLower() of both strings. It returns null when nothing matches. Nothing does the same for ModuleDefs, even though module objects carry a moduledef reference that callers will need to resolve. I am adding a sibling lookup over ModuleDefs that copies the control version exactly: the same ToLower comparison, the first match wins, and null on a miss. I am not generalising both into one helper. The two collections hold different types, and keeping the existing method untouched avoids risk. As with the control lookup, a null id would throw, so callers should pass a real id. A test should check three things: an id in different case finds the module, an unknown id returns null, and control lookups behave as before.

In the same file, the early return in the default-props path checks the selected object's type against ObjectTypes.Normal. The selection type enum is probably being renamed elsewhere to SelectedObjectType with a Standard member, so that comparison has to follow or the file will not build. The meaning stays the same: the method returns early unless the selected object is of the standard type. In the paste path I am also renaming the cloned node variable from nnew to nclone. The clone is still stripped of nested object children, rebuilt through PasteSubTree and appended to pck.Root. The new name simply says what the node is.